The guard in the freight contract generator that decides whether any intermediate station can be drawn sits on one very long line. It is hard to read and review. I want it laid out readably, with exactly the same behaviour: no contract is produced when no eligible mid station exists.

Before the retry loop that draws `midStation`, the code checks every station in `contractController.GameBoard.Stations`. If all of them fail the check, it returns null so the caller draws another contract instead of looping forever. A station fails if it is a border station, has no FREIGHT weight, has a FREIGHT weight of zero, or is the origin or destination. All of that is packed into one line of boolean expression, far wider than the code around it. That makes it easy to misread a clause or an operator.

I only want to wrap it. The `All` call goes on its own line after the `Values` access. The weight-related clauses stay together, and the origin and destination exclusions move to a continuation line. I am deliberately not pulling the predicate into a helper or reordering it, because any change to its logic risks the infinite-retry case it exists to prevent. A test should still confirm that a board with no eligible inner station yields null.